The TagExtensions4 helpers still carry converters between SettingsViewModel and DimensionOptions that nothing appears to use anymore. They make the extension class harder to read and keep alive the unit helpers they depend on. Dead mapping code like this should go so the partial class holds only the conversions that are actually used.

ToDimensionSettings turns a SettingsViewModel into DimensionOptions. It converts OffsetFromHost from millimetres into project units, maps the four Annotate flags onto ShowPrimary, ShowSecondary, IsTagged and IsHidden, and uses the name of the selected dimension type as the Prefix. ToDimensionModel does the reverse and looks the dimension type up again by name. These two seem to be the only callers of MillimetersToProjectUnits and ProjectUnitsToMillimeters. Together they tie this file to the dimension-type listing through SelectedDimensionType and DimensionTypes. The whole cluster looks like leftovers from a settings dialog that has been dropped.

I'm deleting the methods outright instead of marking them obsolete or moving them, because I probably have no caller to keep working. Before I delete anything I still need to search the solution for ToDimensionSettings and ToDimensionModel, including any reflection or XAML binding. I'll do the same for the unit helpers, GetDimensionTypeItems and the other similar converters in the sibling partial files, which I'm cleaning up at the same time. The rest of the class, starting with ToGroupSettings, stays as it is. The best check is that a clean build succeeds and that the existing settings round-trip tests for the remaining converters still pass.